The GTRTO command builder puts its output in a temporary variable, assigns it, and only then returns it. Sibling command builders are being cleaned up the same way. The wanted outcome is a more direct method that is easier to read and sends exactly the same command string as before.

At present GetCommandText declares a local string named result. It assigns the String.Format output to it and returns it at the end. The format has ten placeholders followed by "$". They are filled in order with Program.password, str_sub, an empty string, CB_PARAMETER1_GTRTO.SelectedIndex, TB_TASKID_GTRTO.Text, CB_COMMAND_GTRTO.Text, TB_UTC_GTRTO.Text, NUD_EXPIRTTIME_GTRTO.Value, an empty string and "FFFF". The local adds nothing, and the other command builders being tidied now return their format call directly.

I'll return the String.Format call directly. I'll keep the argument order and the comment about the ten fields exactly as they are, because the device reads the fields by position. A restructure beyond that is out of scope. The behaviour does not change, so a test only needs to pin the exact output string for a known set of control values. For example, with the defaults it should still produce "1,,0,,,,0,,FFFF" after the password field, as the comment says.